Under Mono, the expression editor's operand-type and operator combo boxes show their first entry as soon as their lists are bound. That entry never counts as chosen, so a user who accepts it leaves the expression without that value. What the combos show should always match the value the expression actually holds.

In this file the drop-down handlers for cboFirstOperandType, cboOperator and cboSecondOperandType bind each combo to a data table from _Expression and set ValueMember and DisplayMember. Under Mono the binding selects the first row without raising a commit. The combo then shows a choice the expression never received. Picking that same row again probably changes nothing, so it never gets committed. I could force a commit of the first row after binding. That would quietly choose a value for the user, which is wrong for an untouched field. Instead I set SelectedIndex to -1 straight after binding. Nothing shows until the user picks a row, and any pick is a real change that gets committed.

The order of the DataSource assignment differs between these handlers. It is before the members for operator and second operand and after them for first operand, so the reset has to come after all three assignments in every case. The sibling editors need the same reset on their combos. Where code picks a row on purpose, like cboToType, it has to invoke the commit handler itself. A test should check that each combo is unselected after binding and that choosing the first row updates the expression.